The cancellation-token field behind the periodic image-view refresh is misspelled as "rereshToken", and the splash screen's activity reuses the same misspelled name for a token that has nothing to do with refreshing. This makes the lifecycle code hard to read and search. Each field should have a correctly spelled name that says what it controls. Behaviour must not change.

In this activity, OnResume creates the token source if none exists and passes its token to a periodic job. The job walks the image views in the content tree every 5 seconds, after a first 5-second delay. OnPause cancels the source and nulls it, so the next resume starts a fresh loop. The field is spelled "rereshToken", which is a plain typo for "refreshToken". That name fits here because the token really does govern the refresh loop. It is protected, so I should probably check for subclasses that touch it and rename those uses too.

SplashActivity has its own field with the same misspelling. There the token drives a one-shot launch of MainActivity: LaunchMain cancels it before calling StartActivity, and OnDestroy cancels it as well. Fixing the spelling alone would leave a name that still misdescribes it, so I'll call it launchToken instead. All of this is a pure rename, and the null checks, cancel calls and ordering stay exactly as they are. The useful check is that the project compiles and no reference to the old name remains. A quick manual pause/resume cycle should still start exactly one refresh loop while the activity is visible.